Several service classes carry redundant code that likely produces compiler warnings or just adds noise: needless `new` modifiers on static `Instance` properties, `?? ""` fallbacks on exception messages, and an object allocated only to be overwritten. The code should be cleaned up so it builds cleanly, with no change in behavior.

In the stock-location delete path, `task` starts as `new dt_agvtask()` and is then reassigned from `dt_agvtaskRepository.Instance.FindFirst(...)` when `location` is null, probably with a similar lookup otherwise. That first allocation is never used. I'll declare the variable without initializing it, but only once I confirm that every branch assigns it before it is read. Otherwise the compiler will reject it as unassigned. In the catch block, `ex.Message ?? ""` guards against a null that Exception.Message doesn't normally return, so I'll pass `ex.Message` directly. The same pattern in the AGV task deletion gets the same fix.

The static `Instance` properties on IVV_StockLocationService, IVV_DispatchService, the plcinfo head and detail services, dispatchmanagement and Sys_DictionaryList are marked `new`. I still need to check that the base service class has no accessible static `Instance` that these hide. If it has none, `new` is unneeded and dropping it changes nothing. If it has one, dropping `new` would only turn this into a hiding warning. I'll also inline the `resule` temporary in the dictionary-list GetPageData. Tests should confirm that delete still returns "删除成功" and rethrows with the original message, and that `Instance` still resolves through AutofacContainerModule.